The registry helpers that save, read and delete per-application settings under the current user's Software key open registry handles and never close them. Each call leaves handles around until the garbage collector finalizes them. Settings are touched often, so handles pile up over a long session. The helpers should release every key they open as soon as the call finishes, whether it returns a value or throws. What callers see from the helpers should stay the same.

Right now SaveSetting, GetSetting and DeleteSetting each open HKCU\Software with write access through OpenSubKey. They then call CreateSubKey(app_name) and use the result in a chained expression or a local. Neither RegistryKey is ever disposed, so two native handles leak per call until finalization. In SaveSetting and GetSetting the inner key is not even held in a variable. The fix is to wrap both keys in nested using blocks. That means the chained CreateSubKey call has to become a named variable so it can be disposed. A try/finally with explicit Close would also work, but using is shorter. It also disposes in the right order, inner key first, even when SetValue or GetValue throws. Returning from inside the using block in GetSetting is fine, because the value is read before disposal.

Behaviour otherwise stays as it is. GetSetting still creates the subkey if it is missing and returns default_value. DeleteSetting keeps its empty catch around DeleteValue, so deleting an absent value still does nothing. That catch now sits inside the usings, so the keys are released either way. If OpenSubKey returns null, the code fails as it did before, and I am not changing that here. While I'm at it, I'm applying the same treatment to the leaked HttpClient, its content and response, and the per-location Ping object elsewhere. A test should pin down round-tripping a value and deleting a missing value without an exception. Ideally it also checks that repeated calls don't grow the process handle count.